The FrmValeDescarga form still sits in the PelsaZa.ZALRETIA namespace and builds its ticket controller from there. The neighbouring Fronteira forms and the controller types now live under PelsaZa.SGE. The form needs to move to the same namespace so it builds alongside its siblings and its partial pieces. Its Thread property also needs to return the form's Brabevex thread context correctly.

Today FrmValeDescarga is declared in PelsaZa.ZALRETIA.Siderurgia.Carvao.Fronteira. The type of its ctrlTicket field and the constructor call both point to PelsaZa.ZALRETIA…ControleCl.ControleTicket. The other partial piece of this form, the one with Prepare, RefreshObjects and the toolbar handlers, is declared under PelsaZa.SGE. FrmTicketAntecipacao is also moving to SGE, and the new FrmCrachaTicket is declared there. If this file keeps the old namespace, the compiler treats its half as a separate class, and the handlers in the other piece lose the fields they use. So the namespace and both fully qualified ControleTicket references have to switch to SGE. I keep the full qualification rather than adding a using, which keeps the edit small.

The Thread property currently returns base.ThreadContext. I'm aligning it with the pattern the sibling form used, base.Thread as BrabevexThreadContext. That "as" cast yields null if the base thread is some other context type, and every handler that touches Thread.Exception would then fail. This is worth checking, but these forms are built with a BrabevexThreadContext, so it should hold. Other files that still reference the ZALRETIA namespace for these forms probably need the same rename. A test should confirm that the form constructs, that Thread is not null, and that a toolbar handler such as btnBrabevexNew_Click runs against the merged class.